Tapping a spot on the scene map window does not send the player there. The map opens and shows the scene's name, but tapping a point on it does nothing. The player should start auto-pathing toward the matching place in the scene: the tap's screen position is mapped through the map image onto scene coordinates, and the main player begins moving toward that point. This is a core navigation feature of the map, and players expect it to work the way the minimap's click-to-travel does in the rest of the game.

The scene map controller opens from UIInfo.SceneMapWindow and fills m_SceneNameLabel. I still need to check what OnSceneMapClick does today. Whatever it does, a tap does not end in a pathing request, so the auto-search agent's m_EndPointCache never gets a target and the main player stays where he is. The handler has to read the position of the touch that ended in the previous frame, most likely through UICamera's last touch. It then converts that screen point into the map's local space using the UI camera, and scales it by the ratio of the scene size to the map size. In the setup I plan to test, the map is 512 wide for a 256 scene.

I want to reuse the existing auto-search path instead of moving the player directly. GameManager.AutoSearch already owns the end point and the movement, so the map click only needs to give it a destination. That keeps the map in line with other travel triggers. The target's height should probably come from a raycast against the MOVELAYER ground rather than from a fixed value, so the path lands on walkable ground. This is why the test builds a ground collider on that layer under a "Scene" parent.

Edge cases to handle. There may be no UI camera, no auto-search agent, or no main player, and in those cases the handler should return quietly. A tap outside the map image should not start a path. The conversion also has to account for the map being centred on screen and for orthographicSize being half the screen height, so that one unit equals one screen pixel.

The test should fix the whole chain. Set RunningScene to a known scene whose name shows as "Heyang". Inject a touch that ends at (504, 204) and call OnSceneMapClick. Then assert that the cached end point is (60, 50) within two decimals and that the player is moving. After 50 frames, the player's distance to the target should have shrunk by more than two units. Finally, reset AutoSearch and RunningScene so later tests are not affected.